Several simulation tests each declare their own throwaway command class, copying the same no-op validation, checksum and read/write overrides plus a hand-made "executed" flag. When a command's body throws on the simulation thread, the test either waits out its full timeout and reports only that a wait returned false, or it never learns of the exception at all. I want one shared way for these tests to run code on a simulation frame, so that an exception from that code fails the test clearly and at once.

Today DespawnProbeCommand derives from SimCommandBase directly. It casts SimulationBase to Sim.Simulation, sets its volatile Executed flag only as the last statement of Execute, and stubs out ValidateSim, ValidatePres, OnGetChecksum, OnWrite and OnRead. If MakeEntity or Post throws, Executed never becomes true, so the test sits in WaitUntil for ten seconds and the only message is an assert on false. SuspensionProbeCommand sets Executed in a finally block, so an exception still flips the flag and the test goes on without knowing what went wrong. LevelScriptTests and HostJobsTests keep their own near-identical StepCommand and OnSimCommand.

I plan to move this into one shared base in the test project. It supplies the no-op overrides and the cast, and it exposes a protected Run(Sim.Simulation) method. Its Execute probably catches any exception from Run, stores it, and sets Executed in a finally so that waiters wake either way. The shared StepCommand, which takes a delegate, covers the cases that only need a lambda. I prefer this to letting the exception escape, because escaping would surface on the simulation thread rather than in the test and could take the host down. I also prefer it to patching each copy, which would leave four copies to drift. The recorded failure has to be written before Executed, so that a reader who sees the flag also sees the failure.

Each test then asserts that the failure is null right after its wait on Executed. This covers the despawn probe, the suspension probe and RunCommands in LevelScriptTests. HostJobsTests switches from OnSimCommand to StepCommand, and the Carbon.Core.IO.Streams usings go away. I still need to look at whether any other tests define similar commands.